The engineering measurement register list reads the 30 A string current twice and never reads the 30 A load current. The sweep should cover each range once and include the load current, so that the load current reading is read like the others.

The EngineeringMeasurementRegisters array holds I_string_30A in two slots. The doc comments on the RegisterAddress enum admit it: I_string_30A says it appears twice in EngineeringMeasurementRegisters, and I_load_30A says it is not in EngineeringMeasurementRegisters. The second entry, placed after V_string_50V and before Rtd_ohms, is the one that is wrong. I_load_30A (51017) belongs there, in the slot the duplicate fills. Swapping that one entry keeps the array length and the order of every other entry, so anything that indexes by position probably still lines up. Whether any code leans on the duplicate still needs a look, along with any labels kept in step with the array.

Once the entry is replaced, both doc comments become false, so I cut them back to plain descriptions of the ranges. A test should pin down that EngineeringMeasurementRegisters holds no repeated address and that it contains I_load_30A.